The message box panel's black mask does not behave as a standalone overlay. Turning it on neither shows the panel nor hides the title, text and buttons left over from an earlier message. Turning it off leaves the panel in whatever visibility it had. A message box opened while the mask is on keeps the mask. The mask should work as a plain blocking screen that a real message box can take over. Turning the mask off afterwards must not close that message box.

Right now `SetBlackMask` only stores `_bBlackMask` and, once the panel has reached LOADEND, toggles the "BlackMask" child. It never touches `visible`, and `Refresh` doesn't look at the flag, so the labels and buttons stay as they were. `V_Create` applies the flag once on load, separately from `Refresh`. `ShowMsgBox` never clears the flag, so a mask requested earlier bleeds into the next message. I want the mask state handled in one place: `Refresh` sets the BlackMask child from the flag and shows Label_Title, Label_Text and the buttons only when the mask is off. `V_Create` already calls `Refresh`, so its separate line can go. `ShowMsgBox` resets the flag to false before refreshing.

`SetBlackMask` then stores the flag, refreshes if the panel is loaded, and sets `visible = bShow`, so the mask really shows or hides the panel. If the panel isn't loaded yet, the stored flag is picked up by `Refresh` from `V_Create`. The tricky case is a message box shown while the mask is on. That clears the flag, and a later `SetBlackMask(false)` must not hide the message. So a "hide" call returns early when no mask is active. A test should pin this down. With the mask on, only BlackMask is present and Label_Text and Btn1 are gone. Turning it off leaves the box not visible. Mask on followed by `ShowMsgBox` leaves no BlackMask but shows the text and first button.